In the firmware update check, the model name is kept in two locals: `_model` and `model`. They differ only by a leading underscore, yet one is the raw model string and the other is the URL-safe form with slashes turned into dashes. This makes it easy to use the wrong one when matching the manifest or building descriptors. The names should make the two roles obvious, with behaviour unchanged.

For each firmware group, the loop takes the model from the first descriptor and stores it in `_model`. It then derives `model` by replacing "/" with "-", because a slash would add a path segment to the URL. The raw value is the one that must be compared against the manifest's `model` element in the `FirstOrDefault` lookup. It is also the value passed to each new `FUPDescriptor` added to `availableFUPs`. The dashed value is only for the request address. With names this close, a future edit could easily swap them and produce a failed manifest match or descriptors carrying the altered model. I'm renaming `_model` to `rawModel`, which matches the existing comment that already calls it the raw model name, and keeping `model` as the sanitized one.

The alternative would be renaming `model` to something like `urlModel`. But `model` is probably referenced in the URL construction further down, so that rename would touch more lines. Renaming only the raw variable keeps the change to its four uses: the declaration, the derivation of `model`, the lookup and the descriptor constructor. Nothing functional changes. I'm doing similar renames of unclear locals elsewhere in the project at the same time. A test can feed a model containing a slash and check two things: the manifest item is still found by the raw name, and the resulting descriptor reports the raw model, not the dashed one.